When a user who is not a storage administrator opens "Customize columns" from the accounts groups summary and closes it, the saved on-disk column choice may not be kept. The saved OnDisk visibility should stay as it was, whichever accounts tree is active.

Before the column dialog opens, the accounts view keeps the saved OnDisk visibility in `v` and blanks the two on-disk column titles. It does this only when the user is not a storage admin and `ShowOnDisk` is off. The trouble is that this block sits inside the `else` branch that picks `_groupSpecificTree`, so it never runs when another tree is active, such as the groups summary. Code after the dialog probably relies on `v` and the saved titles. If so, opening the dialog from the summary can overwrite the saved choice. I'll move the block out of the branch so it runs for any active tree. Its own condition still guards it, including the null check on `_groupSpecificTreeOnDiskCol`.

The test should pin down the behaviour through the UI. It reads `AppSettings.Instance.groupSpecificTree` on the Gtk thread and checks that OnDisk is True. It then logs in as acmeadmin, waits for the groups summary, opens and closes "Customize columns", and checks that OnDisk is still True. The login and logout steps already live in the snapshots test, so I'll pull them into shared helpers. Switching connections drops the account lists that other tests have loaded, so this test runs last, at Order(713).